On machines set to Thai regional settings, the transaction search and report screen can return the wrong rows or nothing at all for a chosen date range. The dates sent to the database should mean the same calendar days whatever the Windows locale is. The report button should also not treat deleted transactions as data, because the report itself never shows them. The customer columns in the grid are labelled as product code and product name, and the name column's header is not applied, so users see wrong or raw headings there.

Today every query on this form builds its date range with string.Format and the custom patterns yyyy-MM-ddT00:00:00 and yyyy-MM-ddT23:59:59, using whatever the current culture is. The comment above the load query says the ISO form was picked so that SQL Server reads the literal the same way under any language setting. That covers the server side only. On the client, under a Thai culture, .NET's default calendar is probably the Thai Buddhist one, so yyyy would come out as the Buddhist year, 543 ahead. The ':' in the pattern is also the culture's time separator, not a fixed character. So the literal can look right in form and still name a date centuries off, and the filter quietly matches nothing.

The fix I want is to pass CultureInfo.InvariantCulture to each of these string.Format calls: the initial load, the report existence check, and both search handlers. I thought about setting the thread culture to invariant once at startup. But that would also change how dates show in the pickers and grids, and Thai users probably expect their own calendar there. So the change has to stay where text is built for SQL. Parameterised queries would be cleaner still. That depends on what Func.db.GetDataTable and GetScalar accept, which I would need to look at, and it would touch every query in the project. The invariant-culture format is the smallest step that fixes the date values and keeps the current shape. The other forms that build the same range or the Program.HBD cut-off need the same treatment, so the whole app behaves the same way.

The report path has a separate inconsistency. The check before opening a report asks GetScalar for any ws_internal_id in the range and treats non-null as "there is data". Unlike the load and search queries, it does not exclude rows whose inv_state is 'DL'. A range that holds only deleted transactions therefore passes the check, even though the grid would not show those rows. I'll add the same inv_state <> 'DL' condition and update the comment so it says "not deleted". One edge case: GetScalar probably returns null when no row comes back, which is what the non-null test relies on. If it returns DBNull in some case, that is already an issue today and this change does not alter it.

The grid headers for the customer columns use the Thai labels for product code and product name, copied from the goods columns just above. They should say customer code and customer name. The second entry is also keyed on cust_mame. That is probably a typo for cust_name, so the header and width are never applied to the real column. I'll fix both labels and the key. I should confirm that the column in tbl_transaction and the cTransaction fields really is cust_name. The same copied lines live in the other transaction form, and the cust_mame line also lives in the pending form, and they need the same fix.

Nothing else here should change. The search clause still escapes single quotes in txt_search and takes the column name from the fixed list in load_SearchField. The 'DL' filter on the grid queries stays as it is. Adding the System.Globalization using is the only other edit.

A test should run the query-building code under a th-TH culture and check that a chosen Gregorian date comes out with its Gregorian year and a ':' time separator. It should show that a range holding only 'DL' rows takes the no-data path of the report check. It should also confirm that the customer columns get the corrected headers and the 200 width.